In the spawn-point setup of MapTile, the random index used to pick a wing item group is held in a variable called `num`. The name says nothing about its purpose. It should be renamed so the selection logic reads clearly, with no change in behaviour.

Right now the method draws a random integer with UnityEngine.Random.Range(0, WingItemList.Count) and stores it in `num`. It then uses that value only once, to index WingItemList and call getItemsId(). Further down the method also works with counts like loopCount, so a bare `num` could be mistaken for a count instead of a position in the list. Renaming it to `wingItemIndex` makes the intent plain. The range call and the lookup stay exactly as they are.

This is a pure local rename, so nothing outside the method is affected. I need to check that no later line in the method still refers to `num`. I'll search the rest of the method for it before renaming. The empty-list edge case, where Range(0, 0) returns 0 and the lookup would fail, is untouched by this change. No new test is needed beyond confirming that it compiles and spawning works as before.